The selection filter's application class and dockable pane are hard to read and maintain. Simple jobs like checking whether a file exists, joining a path, showing a dialog, reading the chosen file name or testing whether a list is empty all go through single-purpose helper holders with unclear names. The pane's name, title, subtitle and id, and the import/export dialog filters, are hidden the same way. I want this code to say directly what it does, with the same behaviour: legacy settings migration, .eVFilter import and export, and the container category set.

Right now the pane's title is built by an `ElementSetNameFormatter` template over a resource string and the locator name. `PaneName`, `PaneSubtitle` and `PaneId` each come from an opaque `Get()`. In the application class, the startup migration checks for the current and legacy settings files through `SingletonHolder844`, and it gets the current path from `StaticHolder66`. `LegacyStoragePath` is joined by `StaticHolder101`. The import and export methods get their file-type filter from two more holders, show the dialog through `Sentinel069` and read the file name through `InstanceHolder0615`. Emptiness checks use `ViewSheetCaster.IsNullOrEmpty`. None of these names says what the helper does, so every reader has to chase each one to learn that it is a plain framework call.

I want each of these replaced with the call it stands for. For paths and existence checks I use `Path.Combine` and `File.Exists`. The current location becomes `SelectionFilterRememberedData.UserStoragePath`, so it is obvious which file the migration protects. The dialogs use `ShowDialog()` and `FileName` directly. The filter string is built from `FilterFileExtension`, so the extension the class already declares is the one the dialogs offer. Each emptiness check becomes a null test plus `Any()`. The static constructor can allocate the `BuiltInCategory` array itself and hand it to a `HashSet`, which still drops a duplicate if both constant slots hold the same category. I'm keeping the `IntConstants` lookups for dialog results and return values as they are, because turning them into literals would be a separate change that needs its own checking.

I could have kept the helpers and renamed them. That would still leave a layer of indirection around one-line calls, and the file would still need the extra types. Inlining is smaller and easier to review.

The export path needs the most care. The comment says the property setter runs on the clones, not on the caller's filters. As I read `FilterPropertySetter` with its argument, it resets `IsNetworkFilter` to its default. So I will set that flag from a fresh `SelectionFilter`'s default inside a `Select` over the clones, and materialize the result before saving. That keeps the caller's objects untouched and gives `JsonLoader.Save` a fixed array. The pane values also need checking before I hard-code them. `nameof(SelectionFilterPane)` as the name and an empty subtitle are probably right. But the title's template becomes plain concatenation, and the pane id becomes a fixed GUID. Revit probably keeps docking state per pane id, so the GUID has to match what `Planner` returns today. Otherwise users lose their saved pane layout.

The migration rule must stay exactly as the comment describes. The legacy file moves only when nothing exists at the current path and the legacy file exists. An existing current file is never overwritten. Import must still show the message when the loaded result is null or empty, and still return the empty array afterwards. Export must return early, before any dialog, when there is nothing to save. Neighbouring files, such as the filter dialog setup and the command that applies the filter, get the same kind of cleanup. Any remaining uses of the removed helpers across the project still need a look before those helpers can go.

Tests should cover the migration in three cases: only the legacy file exists, both files exist, and neither exists. They should check that export of a null or empty collection returns without showing a dialog. They should check that exported filters have `IsNetworkFilter` at its default while the caller's originals keep their values. They should check that an import yielding nothing shows the message and returns an empty array. Finally, they should check that the container category set holds the two configured categories, and that the pane id is stable across runs.